The template manager has picked up small bits of clutter that make it harder to read and that trigger compiler and analyzer warnings. A redundant Select call on an enumeration does nothing. There are unused JsonSerializer locals in two places, a needless temporary in the factory method, and stray double semicolons after several log calls. I want this class tidied so it reads cleanly and builds without those warnings, with no change in behaviour: the same templates are loaded, the same log messages are written, and the same web service calls are made. The neighbouring download, converter and settings code gets the same kind of cleanup.

Right now the template list is built by enumerating every "*.json" file under the description folder, including subfolders. That enumeration is piped through a Select that maps each file name to itself. Each file is read as iso-8859-1 and deserialized with JsonConvert.DeserializeObject using JsonTemplateItemConverter and JsonDrawItemConverter. In that loop, and again where the preview image is fetched, a JsonSerializer is created and never used. LoadTemplateManager puts a new instance into a local only to return it. AddOrUpdateTemplate, UpdateUsingTemplate and DeleteTemplatesInfos each end their Log.Info line with ";;", which is an empty statement.

None of this is a bug. It is noise that hides what the code does, and the analyzer flags the unused locals and empty statements. The fix is simply to delete the identity Select, the unused serializer locals and the extra semicolons, and to return the new TemplateManager directly. I could have gone further and used the JsonSerializer with a JsonTextReader over the stream instead of ReadToEnd. The leftover locals even hint at that. But it would change how parsing happens, including converter registration, and I want this pass to change no behaviour. So the static JsonConvert call stays as it is.

On edge cases, removing Select(x => x) keeps the lazy enumeration and the same order, so the logging and try/catch per file are unchanged. JsonSerializer's constructor has no side effects the code relies on, so dropping it changes nothing. The log message text stays exactly the same. Other files get the same treatment. In the download view model, the misleadingly named DownloadSelectedTemplateAsync runs synchronously and gets a name without the suffix. Its caller in the RelayCommand is updated too. int.Parse of a ToString becomes a cast, and a couple of locals and loop variables get clearer names. The draw-item converter renames its local; it still throws when "Type" is missing, and that stays untouched here. The settings catch variables are renamed, and a redundant ToString on a string is dropped.

A test needs to pin down that loading a folder with nested JSON templates gives the same TemplateList as before, with the same files in the same order. A malformed file should still be logged and skipped, not abort the load. LoadTemplateManager should still return a usable instance.